Some selected tree nodes are skipped when the control acts on mapped data-to-template entries. The code assumes every node's Tag is directly a DataToTemplateMapping, so mapped nodes whose Tag holds the mapping in another form are silently ignored. Every mapped selected node should be handled.

Right now two loops over _selectedNodes, one near line 805 and one near line 1380, cast node.Tag with "as DataToTemplateMapping" and act only when the result is non-null and IsMapped. If a node's Tag carries the mapping some other way, probably wrapped or held by another object, the cast returns null and the node is skipped even though it is mapped. I'm not patching the cast in each loop. I'm adding a single helper that takes a node and returns its DataToTemplateMapping or null. Both loops then call it, and any other place that reads mappings from node tags can use it as well.

The helper still has to return null for tags that hold no mapping, so the existing null and IsMapped guards keep working unchanged. I still need to look for other direct casts of Tag in this control and in related files. A test should select nodes with a plain mapping, a mapping carried in another form, and no mapping, then check that exactly the mapped ones are processed.